The diagnostic lines the SDK extension UI components send through `onConsole` label each component with the value from `propertiesId()`. In practice this makes it hard to tell which component a log line belongs to when reading console output. Lifecycle and interaction traces such as Disposed, Link, Establish Properties/Actions/Events, createUI, setCount, setItem, Press and Initialize UI should show the component's human-readable `Name` inside the angle brackets, next to its `Id`. This should be consistent across all the extension UI component classes, so that logs from a whole extension read the same way and are easy to follow when debugging.

Right now every `onConsole?.Invoke` call in this status-button group class builds its message as the `Id`, then `propertiesId()` in angle brackets, then an event description and sometimes parameters. That covers `Dispose`, `Link`, `establishProperties`, `establishActions`, `handlePress`, `establishEvents`, `createUI`, `setCount`, `setItem` and `initializeUI`. The bracketed slot is there to say which component is speaking. `propertiesId()` probably returns an identifier used to key the component's properties rather than a name a person would recognise, so next to `Id` the slot says little.

The fix is to print `Name` in that slot. Every message keeps its format string, its argument positions and its trailing values: count, indent, index, label, status, button, Maximum, hasAction, hasEvents. Only the `{1}` argument changes, or the piece joined between " <" and ">" in the simpler messages. The checks that follow each log call, such as the early return when `!hasAction()` or `!hasEvents()`, the `Count < 2` shortcut in `createUI`, the `Math.Max(0, Math.Min(count, Maximum))` clamp in `setCount`, and the index bounds check in `setItem`, stay untouched. So nothing changes in behaviour; only what the logs say changes.

I could change `propertiesId()` itself to return the name, and that would touch only one place. But `propertiesId()` is probably also used to key properties, actions or events on the base class. Changing what it returns could break how properties are found or linked, so I leave it alone and change only the logging calls. A shared helper that formats the prefix would also cut down the repetition. But the other component classes, the plain button list, the single button, and the selector with status and alerts, all log the same way inline and are getting the same swap. Keeping the inline form makes the whole set one consistent, easy-to-review change, and leaves any refactor for later.

Edge cases. If `Name` is null or empty, string concatenation and `string.Format` both render it as empty, so the message shows "<>" and nothing throws. `Name` needs to be set, or at least readable, by the time `Link` and the establish calls run. I still need to check whether it is assigned at construction. `Dispose` also logs `Name` now; reading a plain property during disposal should be fine, but I'll confirm it is not computed from something already torn down. One log in `setItem` says "setStatus" while the method is called `setItem`. That mismatch is outside this task and I leave it as it is.

Every class in the extension namespace that uses this logging pattern needs the same swap, or the console output will mix the two styles. I'll search the project for the remaining `propertiesId()` uses inside `onConsole` calls and change only those, keeping any non-logging uses. Afterwards I'll also check whether `propertiesId()` still has callers.

A test should attach a handler to `onConsole` on a component with a known `Id` and `Name`, then call `setCount` and `handlePress` through a subclass. It should assert that the messages read like "Id <Name> setCount, Count=…, Maximum=…" and "Id <Name> Press, index=…", with the trailing values the same as before. It should also confirm that `setCount` still clamps to the range 0 to `Maximum`, and that `createUI` still returns an empty string when the count is zero.